The guild war history popup keeps references to mini-history items after handing them back to the pooler. When the popup is cleared or refreshed with fewer entries, stale entries remain in the list. Later refreshes can then touch or return objects already reused elsewhere. The list should track only the items actually shown.

In the clear routine, the popup loops over mListMiniHistory, returns each gameObject to CPoolerManager and removes it from mBoard. It never empties the list afterwards. In the refresh path, entries from index len onward go back to the pool and leave the board, but they also stay in the list. So mListMiniHistory.Count no longer matches what is on screen. A later clear or refresh probably walks those dead entries again: it returns pooled objects a second time or removes items the board no longer holds, and those objects may already be in use by another UI.

The fix is to keep the list in step with what gets released. After the full loop, I clear the list. After the trimming loop, I call RemoveRange(len, Count - len), so only the first len items survive. I keep the existing loops and only trim once each loop has finished, rather than removing entries inside them. A test should refresh with fewer entries, check that Count equals len, then clear and check that the list is empty and that no object is returned to the pool twice.